In the ESU client tests, the check that no protocol record for the RegDs call has a filled hodnota_ext is written as an emptiness assertion over a filtered sequence. When it fails, xUnit reports only that the collection wasn't empty. It should say which record broke the condition. This also lines up with analyzer guidance.

Right now the test filters Protokol(esu, RegDs) with Where for entries whose Value.hodnota_ext is not null, and asserts the result is empty with Assert.Empty. The logic is fine. The problem is that xUnit's analyzer flags this pattern and suggests Assert.DoesNotContain with a predicate. That overload reports the offending item on failure and reads more directly as "no record has an external value".

I'll switch to Assert.DoesNotContain(collection, predicate) and move the same lambda over. The condition stays the same: fail if any record has a non-null hodnota_ext. So the behaviour with an empty protocol is unchanged too, and both forms pass. The surrounding assertions on OverDs, vcetneNeakt and the message text stay untouched, as does the later toggle of gin_esu_isdsns. Nothing else needs to change. The test still pins down that an inactive ISDS subject doesn't write an external value into the RegDs protocol.